When a screen prefab is loaded into the ScreenManager, it loses the scale and rotation it was authored with. It often ends up sized or tilted by whatever the manager's own transform happens to be. Loaded screens should keep the local scale and rotation their prefab defines, so UI layouts render as designed.

The load path already saves the asset's localPosition, localScale and localRotation before assigning `asset.transform.parent = this.transform`. Afterwards it only resets localPosition to zero. Assigning `parent` this way keeps the world transform, so Unity recomputes localScale and localRotation to compensate for the parent's transform. The saved oldScale and oldRotation are never used, and the screen inherits a distorted scale or rotation whenever the manager's transform isn't identity. That mismatch is the bug.

The smallest fix is to put localScale and localRotation back from the saved values right after reparenting, next to the existing position reset, and to update the comment to match. An alternative is `SetParent(this.transform, false)`, but that would keep the prefab's local position instead of forcing it to zero, so I'm staying with the explicit assignments. A test should load a screen under a manager with non-unit scale and some rotation, then check that the screen's local scale and rotation equal the prefab's and that its local position is zero.